Three things go wrong around CPU battles. Player 1's name in a CPU match is whatever the scene already shows, not the user's saved name. The id and rating are set on Player1, but not through the same path used for the CPU side. When the CPU level is "Random", that value reaches the opponent unchanged instead of becoming a real level for the match. After a battle, the crown treasure reservation is replaced by that battle's cells and flags, so progress from earlier battles is lost. Wanted: the right name on both sides, a concrete CPU level each match, and crown treasure progress that keeps adding up.

Right now SetCPUEnemy picks the colours, then writes PlayerId and Rating straight onto Player1. A comment there says the name stays as the scene shows it. The CPU side goes through playerSetting.SetPlayerInfo with its name, id, rating and a false flag. I'll set player 1 the same way, passing true, and read the name from the stored user name. UserInfoManager can only tell whether a name exists, so it needs a getter that returns the stored string, empty if none is set. That keeps both players on one setup path and stops the name depending on the scene.

For the level, player2.levelType is assigned cpuLevel directly, so Random reaches the player unchanged. I'll resolve it before the match. Random.Range with ints excludes its upper bound, so I draw from Normal up to ThinkSecondWithFlag plus one. This relies on those enum values being contiguous and on Random lying outside that range; I still need to check the order in CPULevel.Type. Other levels pass through unchanged.

At the end of a battle, CrownTreasureManager.Reserve gets only this battle's cellNumber and flagNumber, which overwrites what earlier battles reserved. I'll add the current MassReservationNumber and FlagReservationNumber before reserving. Summing here rather than inside Reserve keeps Reserve a plain setter for its other callers, though those callers and the two properties still need a look. The coin test should start from stored reservations of 80 flags and 90 mass and play a CPU battle covering 10 black cells, one a flag. It should then expect 81/81 and 100/270, and the mass should survive a relaunch and show against 600 after the rating change.